The evaluation-factor self-comment view still points its EvaluationContent alias at the old WELRITEC.EvaluationFactorsModels type. Elsewhere, the EvaluationContentList on the factor model now holds the WELRITEC.BaseModel.EvaluationFactors type, and the shared helpers have moved to it too. The view needs to use the same EvaluationContent type as the rest of the code, so that the project builds and the review-point menu and PDF lookup keep working.

The view declares an alias that maps EvaluationContent to WELRITEC.EvaluationFactorsModels.EvaluationContent. It has two consumers. The first is the context menu, which is filled from factor.EvaluationContentList by reading item.evalPointName for each entry, and it stores the list in cmsLook.Tag. The second is OpenPdfFile, which takes a List<EvaluationContent>, finds the entry whose evalPointName matches, and reads its RelChapterType. The factor's EvaluationContentList is now declared as a list of the BaseModel.EvaluationFactors type. So the list stored in the Tag no longer matches the old alias, and probably no longer matches whatever the click handler casts it to. That type split is what breaks the build.

I'm pointing the alias at WELRITEC.BaseModel.EvaluationFactors.EvaluationContent, the same fix the helper files get, rather than fully qualifying every use. The alias keeps the new type distinct from any same-named class in WELRITEC.EvaluationFactorsModels, which is still imported. The new type exposes the point name as EvalPointName, so both reads switch to that name, while RelChapterType keeps its name. OpenPdfFile still does a Find and reads RelChapterType straight off the result, so a name with no match would fail there. That behaviour stays as it is. A quick check should confirm two things: the menu lists point names in list order, and clicking one opens the PDF for the chapter after its _00/_01/_02 suffix is stripped.